The tag-commission file loader declares a string temporary, StrTemp, that exists only to carry Items[2] into ToInt64FromString. Other single-use temporaries around the project are being removed as well. The parsing should read directly without the extra local, behaving exactly as it does now.

In the new-format branch (OldFormatFlag false), the loader copies Items[2] into StrTemp and then passes StrTemp to ToInt64FromString to get TagComissionArrayIndex. As far as I can tell, StrTemp is used nowhere else in the method, so the local adds nothing. I still need to confirm that no other branch in the method reads or writes it before I delete the declaration. Passing Items[2] straight into the call keeps the same value and order of evaluation. If Items has fewer than three elements, the index access still fails at the same point as before. I'll move the "get index in tag file of tag" comment onto the merged line so it stays attached.

This is the same cleanup being done elsewhere, where single-use locals are folded into their one use, so keeping the style consistent is the main reason. A test should confirm that a new-format file still produces the same TagComissionArrayIndex and HighestIndex values.